The remoting wrappers that forward a node to the wrapped implementation unwrap it with a runtime "as IImplementable" cast. A node whose type lacks that interface fails only at run time with a NullReferenceException. Unwrapping should be checked by the type system.

Today both GetWireExtension_ImplIPViewItem and SetWireExtension_ImplIPViewItem turn a non-null IINode into its inner node by casting it with "as IImplementable" and reading Implementation. A null node is passed on as null. The comment above them says a non-null node must implement IImplementable, but nothing enforces that at compile time. If the node does not implement it, the as-cast yields null and the member access throws. The same pattern appears in many sibling wrappers, so I want one consistent fix and not local guards.

Since the node interface probably carries Implementation itself (this depends on the interface definitions, which I still need to check), I can read node.Implementation directly and keep the explicit cast to IINode. Adding a null-check after the as-cast would hide a contract violation. Direct access makes it impossible to compile. The null-forwarding ternary and the wireHeight, wireLen and wireHight arguments stay as they are. A test should confirm that a wrapped node reaches Impl as its Implementation and that null reaches it as null.